SBNetController.getInstance() returns null when nothing has created the controller, so callers get no controller and no connection. The read loop also spins forever once the server closes the stream, and the hello message may never leave the buffer. The controller should be obtainable, connect, and behave sensibly.

Right now getInstance simply returns the static mSBNetController field. Nothing in that method creates it, so a first caller gets null. I make the getter create the instance lazily when the field is null. Presumably the constructor opens the connection, which I still need to check. This is not thread-safe. Given how it is used, that seems acceptable for now. The read loop in onLoop is while(true) over reader.ReadLine(). At end of stream ReadLine returns null, so the loop logs null forever instead of ending. I change it to stop when the line is null. sayHello writes the greeting but never flushes, so unless the writer auto-flushes, the server may never see it. I add a Flush after the WriteLine.

A test should start a local listener on the port the controller connects to. The test uses 8907, which I still need to match against the constructor. It should then assert that getInstance returns a non-null object, that two calls return the same instance, and that the listener accepts a client, proving the connection is made.